When the driver profile fails to load, the window reports the error once, but the notes box stays editable. After that, asking for the note count just counts whatever is in the box, and the read error no longer shows. The user should keep hearing why the profile is unavailable, and should not be able to edit or save notes over a profile that was never read.

Today the constructor catches any exception from reading the profile, sets _saved to empty and calls Say with "Couldn't read the profile: " plus the message. That message only appears once. The notes box stays writable, so the user can type into it. ShowCount then splits NotesBox.Text on '\n' and counts lines whose trimmed start is '-', as if the profile were fine. The read error is easy to miss, and edits could probably be saved over a file that never loaded.

I'll keep the formatted error in a field. Whenever it is set, ShowCount repeats the error and returns early instead of counting. I'll also make NotesBox read-only at the point of failure, which stops edits before they begin. That is better than guarding the save path afterwards. Whether Save can still be enabled some other way needs a look.

A test should force a read failure and check three things: the box is read-only, and ShowCount says the same error text again and does not report a count. A second test should check that a successful read still counts the '-' lines.